The correction list on the strain route form is broken. The grid of simple corrections for a route does not load: the data query fails, and only a log entry results. Deleting a correction does not mark the selected row as deleted, so it keeps appearing. Editing and relocating rows depend on a key the grid does not have. The form's controls also carry unreadable names, which makes the code hard to follow. Corrections for the current route should load, open and soft-delete reliably, and the code should name its controls plainly.

The form lists the rows of strainroutes_simple_correction for one route. The list joins skupine, the route table aliased as routes, and the station table twice for the start and end points. The query has two faults. The FROM clause aliases strainroutes_simple as routes, but the WHERE clause still names strainroutes_simple directly, once qualified with GV.gv.IMA_MainDBName and twice bare, for the start and end point joins. Once a table has an alias, the database probably rejects the original name as an unknown column. That would explain why fill only writes "Get DataSet Error" to the log. The query also selects `*` across five tables, so every table's id, latitude and similar columns come back together. That leaves the result set with ambiguous column names.

I plan to refer to the route table only through routes, and to select strainroutes_simple_correction.* plus the group name, exposed as group_name, with the station columns that are already aliased. The id column in the result is then the correction's own id. That lets the grid use it as its key. Today Setup and Locate are given "strainroutes_simple_correction" as the key. That is a table name, not a column, so CurrentID and locating a row after saving are unreliable. Both will use "id".

The delete is also wrong. Another form calls SetRecordAsDeleted with a database, a table, the key column, the deleted-flag column, the user ID and the row ID. This form passes "skupine" as the database, "strainroute" as the key column and "id" as the flag column. It therefore matches on the wrong column and writes the user into the id field, while fill filters on deleted_user_id IS NULL. I considered simply correcting the arguments. But the same table and column names would still be spelled out inline, and this kind of mistake is easy to repeat. I prefer a small dedicated helper that takes the correction ID and the user ID and stamps deleted_user_id on that row. Because it takes an int user ID, the call site no longer converts the ID to a string. After deleting, fill(-1) still reloads the grid without relocating a row.

The rest is renaming. The grid becomes gridInterSubstations, the button that opens an existing record becomes btnRemoveInter, and the button enabled alongside it becomes btnCancelEditInterGrid. The two menu items become editToolStripMenuItem and copyToolStripMenuItem, and the container field becomes components. These names have to match the fields in the designer part of the form, and I still need to check that file. The two neighbouring-route fields, cb1de191dc18e5470d1fb8a3e8eb3e95f and cea6d7a42f0d1a871fe4dc6154b2e3f26, keep their current names in this pass.

Some behaviour stays as it is. Only the edit sender locks a record and passes its ID. An add passes -1. Double-clicking a cell goes through the same path when the user has edit rights and the click is not on a header. The finally block still unlocks whatever row is current, including after the early return when another user holds the lock. Edit and the companion button are enabled only when the grid has rows.

A test should load a route that has corrections in both archived and non-archived groups, and some corrections already marked deleted. It should check that only the undeleted rows in non-archived groups appear, sorted by datumpopravka and then by group. It should confirm that each row's id is the correction's id and that group_name is filled. After deleting the current row, the row should carry the user's ID in deleted_user_id and disappear on reload, and no other correction should change. Locating by a saved record's id should select that row.